The local persister code uses cryptic abbreviated loop variable names, such as `eiFile` and `eic` in the FileDB-based persister and `lc` in the migration enumeration. These names make the loading and indexing logic hard to read and review, especially where two similar objects are handled side by side. The loop variables should have descriptive names that say what they hold, so the code reads clearly. Behaviour must stay exactly the same, because this code reads persisted data and builds the store-key index.

In the FileDB persister's load routine, the first loop goes over `fileDb.ListFiles()` and calls each item `eiFile`. It splits the file name into a Guid id and an extension, then sets `DataId` or `MetadataId` on an `EntryInfoCustom` keyed by that id. The second loop goes over the gathered values as `eic`. It reads the metadata entry into a pooled memory stream, turns that into a `LocalPersisterEntry`, and files `eic` under `NameInStorageByStoreKey` when the store key is non-empty. The logic is fine. The names are the problem: `eiFile` and `eic` say little, and it is easy to confuse the raw FileDB entry with our own wrapper.

I'll rename `eiFile` to `entryInfo`, which matches the FileDB entry-info object it holds. I'll rename `eic` to `entryInfoCustom`, which matches its type. The first loop already has a local called `entryInfoCustom`, so I need to check the scopes. That local is declared inside the first foreach body, and the second loop's variable lives only in the second foreach. They are sibling scopes, so C# allows the reuse and the compiler should accept it. I'll check that it builds. I'm avoiding bigger restructuring, such as pulling out helpers, because this should stay a pure rename with nothing else to review.

The same cleanup applies in the other persister's `EnumerateLocalData`, where `lc` becomes `localData`, and probably in a few more places I still need to look through. No test needs to change. The existing tests for loading and for migration enumeration should still pass, showing that the store-key mapping and the migrated fields are the same as before.